The power-value parsing in the drive identification change panel stores the split result in a variable named `result2`. The name says nothing about its contents and makes the code harder to read. The variable should get a descriptive name, and behaviour should not change at all.

Right now the method splits `selectdValue` on the literal "kW". It checks that the first element is non-empty, then parses that element with `double.TryParse` under the invariant culture into `tempPower`, and `tempPower` is never used afterwards. The split result lives in `result2`, a name that hints at an earlier "result" and explains nothing. The comments above it already describe the array as the power part before "kW", so `powerParts` matches what the comments say and reads naturally at the two places it is indexed.

This is a pure rename inside one method, so nothing else in the class needs to change. I keep the split options, the empty check, the culture and the parse exactly as they are. I also leave the unused `tempPower` and the `selectdValue` spelling alone, because changing either would widen a readability-only edit. There is no new behaviour to test. Any existing check that "7.5kW" and a value without "kW" go through this path without error should still pass unchanged.